Test stations are currently made through a helper on the stations app test driver. It reaches the radio service directly, even though other phone-side actions such as starting a station go through the phone agent. Station setup in the tests should come from one shared place next to those phone actions, so every suite creates stations the same way.

Right now StationsApp.NewStation takes a genre station token and calls RadioClient.Model.StationCreateStationUsingMusicToken through RadioClient.Ok. Several tests call it: shuffle, update prompt, add variety, pinned tile and all-stations sorting. Yet the all-stations test already uses Phone.StartStation, Phone.WaitFor and Phone.IsPlaying from the agent side. Creating a station is setup for the listener's account, not something the stations app does. So I'm moving it onto Phone as CreateStation, keeping the same genre-token argument, and deleting NewStation rather than keeping both.

Every caller switches to Phone.CreateStation. Files that don't yet reference Ixmezo.Tests.Agent need that using added. The all-stations test probably already has it, since it calls Phone. StationsApp.Played still takes the returned Station, so the new method must return the same Station type. I still need to confirm that Phone.CreateStation yields a station with StationToken, Name and ArtUrl filled in the same way the old call did. The existing tests then serve as the check that behaviour hasn't changed.